Gate-collision handling on the plane is hard to follow. The trigger handler calls its Collider "collision" and the gate "wayPoint". The colour code keeps an HSV value in a variable named "th". A wall hit also sets an index that appears unused. Names should say what they hold, and nothing a player sees, such as end reasons or effects, should change.

In PlaneTrigger.OnTriggerEnter, the argument is a Collider but is named collision. That reads like a Collision and clashes with PlaneCollision and PlaneController.Collision in the same method. The object found with GetComponentInParent<PlaneCollision> on a "Channel" hit is a gate, but it is called wayPoint. I'll rename these to other and gate. I'm keeping the logic as it is: the "Channel" and "Wall" name checks, the two-level parent.parent lookup for codeName, and the call to CollisionSpawner.Instance.RefreshCurrCollision. In the colour routine, th holds the result of KUtils.RGBToHSV and gets its saturation scaled by 0.4 before Color.HSVToRGB, so hsv is the honest name.

In PlaneController.Collision, the wall branch sets collisionIndex to -1. The only use I can see is GameManager.End(wall ? "Wall" : "Coll" + collisionIndex), and for a wall the string is just "Wall". So the assignment is probably dead. I still need to check that nothing later in that method reads collisionIndex before I drop it. The comment becomes simpler. Tests should confirm that a wall hit still ends with "Wall", a gate-body hit ends with "Coll" plus the gate's codeName, and a channel pass still calls PassThrough with that gate's showThroughFX.